The game-over mode test decides the outcome by whether the result screen's "Next" button is disabled. That ties it to one UI detail and gives the death sequence little time to finish. It should confirm that the result screen appears and that the stage is not recorded as cleared.

Right now `Start` reads the stage data from `Open(c, s)` into a local, builds a `Player` from it and runs the `To(c, s)` commands. The data is then gone. The game-over test sets hp to 4, runs "wait 30", checks that hp is 0, and looks up `GameObject.Find("Next")` to see that its `UIButton` is not enabled. That only proves one button's state. If "Next" is missing, `Find` probably returns null and the test fails with a null reference, not a clear assertion. It also says nothing about whether the stage was marked cleared.

I want to assert the actual outcome: a "Result" object exists and the stage was not cleared. To check clearance, a helper needs the stage data after `Start` returns. So `Start` should store it in a class-level `data` field, which I still need to confirm or add, and not keep it in a local. The check itself then goes into a small helper that reads from that field. I am raising the wait to 40 so the death and result transition have more time to finish before the asserts run. The test should pin down three things: hp reaches 0, the result screen is present, and the clear check reports false.